The apuração project doesn't compile. The closing-period service, ServicoDeEncerramentoApuracaoPeriodo, is split across several files, but the pieces conflict with each other and a few referenced types are missing. I want it to build again with the closing logic behaving exactly as before, so the apuração module can ship.

This file declares ServicoDeEncerramentoApuracaoPeriodo as a plain class, while the other files declare it as partial. The compiler rejects that mix. This file also declares the static field _todosOsAjustesApuracaoMovimento, and another partial declares the same field, which is a duplicate-member error. The fix is to mark this class partial and drop its copy of the field. The sibling file drops its copy too, so one declaration has to survive somewhere, probably in another partial. I still need to confirm that and check where it is assigned, since GerarAjusteCreditoPresumidoSC and other static helpers may read it.

Renaming the class in one file would hide the conflict but split the service in two, so I'm not doing that. While here I'm removing stale usings across the partials, including GaldeZa.DI.Sped.Enums in this file, which I need to confirm nothing here still references. I'm also removing duplicated members like _servicoGeracaoAjusteApuracao and ModelosDocumentoServico, checking that each still has a single declaration. The test is a clean build, plus existing closing tests, such as the SC crédito presumido adjustment, producing the same results.